Several security enums give distinct numbers to names that callers use for the same thing. GENO, HERITAGE, Construct, EntireNetwork and GenealogyRightLevel all mean a genealogy level. PROGRAMME and PROJECT mean a module level. User and SecurityByMaster mean a master item. LogId means SEC_LOG_ID. Because each has its own value, a check reached through one spelling can behave differently from the same check reached through another. The WRENCH_* object types also do not line up with the matching Objects values. Every spelling of one name should resolve to the same value and give the same security result.

Today the SecurityLevel enum numbers most spellings on their own. Only a few members, such as Genealogy, Module, Project and SecurityByObject, are already written as aliases. GENO and HERITAGE carry 7 and 8, not GENEALOGY's 5, and User carries 30 rather than Master's 9. So any code that compares against GENEALOGY, MODULE or Master misses these spellings. The same holds for Identifiers.LogId, which is a plain 1 rather than SEC_LOG_ID. SecurityLevelObjectType uses 1 to 5, which probably do not match the Objects members they stand for.

I am making each synonym an alias of its canonical member. SecurityLevelObjectType will take its values from the Objects members by cast. I could instead add extra comparisons in every check, but that spreads the list of synonyms across callers and misses new ones. Aliasing fixes the meaning once, where the names are declared. Project follows PROJECT, so it becomes MODULE too.

Aliasing has a cost I must handle. When several members share one value, ToString() may return any of their names. The security check matches actions by member name, so its use of eSecurityType.ToString() becomes unreliable. I am replacing it with a lookup that returns the SecurityTypes spelling of the value. The check also needs to map Org and Master to the per-action workflow path, and GENEALOGY to OBJECT. An action with no field under Org or Master then leaves the access empty and refuses, instead of throwing.

Elsewhere I still need to check for switch statements that list two spellings that now share a value. Those become duplicate case labels and will not compile. I also need to check dictionaries keyed by these enums, and any stored numeric values: a persisted 7 for GENO would no longer name a member. Tests should show that a check under GENO, HERITAGE or Construct matches one under GENEALOGY. User should match Master. Casting each WRENCH_* value should equal its Objects counterpart, and LogId should equal SEC_LOG_ID. An action missing from SecurityTypes should be refused under Master and still throw under WORKFLOW.